The world has no way to reshape its terrain once it is generated, so players cannot raise, lower or flatten ground. We want terrain height edits that keep slopes gentle, with no cliffs, and that refresh water and the affected tiles. They should be reachable from the world like its other subsystems.

The World class builds its subsystems during initialization, such as water, block and visuals, and exposes each one as an instance property with a private setter and as a static shortcut that goes through instance. Terrain heights live in WorldHeight, but nothing coordinates a height edit. An edit has to spread the change so that neighbouring corners differ by at most one level, then recompute water and update the touched tiles. That logic needs the height, water and tile-update paths together, so I am putting it in a WorldTerraforming class that holds a reference to the World, not inside WorldHeight.

In World, I construct terraforming right after visuals and before PrepareResourceNodes. Then it exists by the time anything can call it, and it can reach height and water through the world. I expose it the same way as the others, as a terraforming property and a static Terraforming accessor, so callers such as tools or UI can use World.Terraforming. Tests should check that FLATTEN and OFFSET produce the expected corner heights, that no two neighbouring corners differ by more than one level, and that out-of-range targets return false.